Asking whether a PlayMe mix can be shared throws a null reference exception when no playlist provider is passed in. The preview check already accepts a null playlist. The PlayMe case should accept it too and answer from the store setting alone. The doc comment should say that both checks accept null.

MixShareEnabled returns false for a missing mix and for a preview, and the preview check already copes with a null playlist. The PlayMe branch does not. It returns SharePlayMeEnabled and then the negation of playlist.IsSharedMix, so a null provider throws as soon as the configuration flag is true. The doc comment even admits this inconsistency. I want the PlayMe case to treat a missing playlist as "not a shared mix". With no provider there is nothing saying the mix came from someone else's share, so the answer should come down to the configuration flag. I'll guard inside the expression rather than return false early. An early false would block sharing whenever a caller has no playlist, which is stricter than the preview check's tolerance.

The doc comment needs updating so it no longer says PlayMe reads the playlist directly. Tests should cover a PlayMe mix with a null playlist, once with the flag on (true) and once with it off (false). They should also confirm that a non-null playlist whose IsSharedMix is true still gives false.